The animation-lookup error paths in APIManager pass the HTTP status as `(int)422`, casting a value that is already an int. Along with other dead code in the project, these redundant casts clutter the code and raise compiler and analyzer noise. They should be cleaned up, and API behaviour must stay exactly the same.

When an API request picks an animation, APIManager checks that `selectedAnimationIndex` is within `AnimationManager.Instance.animationClips`. If a name is given instead, it looks for a matching clip and rejects names that match more than one clip or none. Each failure calls `SendResponse(context, null, (int)422, ...)` and returns null. The literal 422 is already an int, so the cast does nothing. I'll drop it and keep the status code and message text as they are. The `(int)` cast on `selectedAnimationIndex` in the indexer I'll leave for now, because its declared type needs a look first.

This belongs to a wider cleanup of redundant casts and unused locals, such as `useOverride` in StudioIntInputField, `currentPos` in WaveformImageView, and the `(PoseBlend)` casts in PoseBlendViewPrefab. Nothing changes at runtime, so existing tests should still show 422 with the same messages for an out-of-range index, a duplicate name and an unknown name.